The ScenarioStep behaviour-tree action no longer compiles: it returns TaskStatus values written in all caps (FAILURE, RUNNING, SUCCESS), but the enum now uses PascalCase member names. The action needs to build again while keeping its existing success, failure and running behaviour.

ScenarioStep.OnUpdate fails when elementId is empty or when the found object has no TriggerObject component. In that second case it also logs an error first. It keeps running while ScenarioUtils.GetElementById returns null, and succeeds after calling tObj.Execute(Event). The only problem is the spelling of the TaskStatus members. This file uses FAILURE, RUNNING and SUCCESS, which probably matches an older naming of the enum. The enum now probably exposes Failure, Running and Success, so these references no longer resolve.

I will rename the four return values and change nothing else. Adding aliases to the enum would keep two spellings around. Rewriting the control flow isn't needed, since each branch should keep its meaning. Other actions may still use the old names, and that needs a check across the project. A test should confirm that an empty elementId gives Failure, a missing element gives Running, a missing TriggerObject gives Failure, and a valid element gives Success.